In level 2, once version history (the first file) is destroyed, help.txt moves to the top of the list. Shooting it there does nothing, so the level can never be finished. Destroying help.txt should end the level with the "Basic antivirus Destroyed" info and the right money total.

The shot handler takes clickedindex from the selected ListView row. It then checks each file that is still alive. The file 2 block only fires when the selected index is 1. After file1killed becomes true, file 2 is the only entry listed, so it sits at index 0, and the file 2 block never matches. I make file 2's expected index depend on file1killed: 0 once file 1 is dead, 1 otherwise. That index has to be fixed before either block runs. If file 1's block killed it and file 2's check then recomputed, the same click could also hit file 2. Taking the value up front keeps one shot to one file.

The test shoots index 0 for 20 damage, clicks continue, and shoots index 0 for 20 again to destroy file 1. It then checks that the list holds only "help.txt | Size: 35 Bytes". After 35 damage at index 0 it asserts that pnllevelend shows, that txtlevelinfo starts with "Basic antivirus Destroyed", and that the money reads "Money: 8". I should still check how refill() and the level-end logic react to file 2 dying.